Two places in the scene-building code attach an ActionQueueRunner to an object and give it a first queue holding exactly one action: the level-list popup, which reports "Open Menu" when it is enabled, and the Impressions object, which holds a never-auto-run "Interstitial" call. Each does this through the same five-line nested initializer, differing only in the trigger and the action. The duplication is noisy and easy to get subtly wrong when more such wiring is added. I want this pattern expressed once, with both sites reading as a single line each and behaving exactly as before.

Today, menu.popupLevels and the "Impressions" object each call AddComponent<ActionQueueRunner>() and assign callActionQueues[0] a new CallQueue whose executeOn is set (OnEnable for the popup, Never for impressions) and whose queue is a List<CallAction> holding a single action. The structure is identical. Only the ExecuteOn value and the CallAction contents vary. That is the whole reason for the change. Nothing is broken; the two sites are just hard to scan next to the one-line Btn and Add helpers around them.

I'll add a small private static helper next to the other builders in Scenes. It takes the GameObject, the ExecuteOn value and the CallAction, adds the runner and sets queue 0. I keep the CallAction built at the call site rather than passing evtName/evtKeys/evtValues as separate parameters. The two actions already use different field sets: "Open Menu" sets only evtName and evtValues, while "Interstitial" also sets evtKeys. A string-parameter signature would need optional arguments and would hide which fields are really set. I also don't generalise to several actions or several queues. The multi-action "Play Level" setup elsewhere in this file is built differently, and forcing it through the helper would muddy it.

Order and side effects must match. The runner is still added before panelLevels is created under popupLevels, and before TELLEREN_ImpressionCall is added to impressions, so component order on the GameObjects stays the same. The helper writes into callActionQueues[0] exactly as the old code did. That relies on AddComponent<ActionQueueRunner>() leaving that array already sized, which the old code also assumed. I'm not changing that assumption, but it probably deserves a look. Because each call creates its own fresh List, no queue is shared between the two objects.

Tests should pin down the resulting scene state, not the helper. The popup's runner should have queue 0 with executeOn OnEnable and one action, "Open Menu" with values "%menu%". The impressions runner should have executeOn Never and one "Interstitial" action with keys "menu" and values "%menu%". Each object should still carry exactly one ActionQueueRunner.